In AddSetting, the local that holds the new DatabaseSettingModel is named `setup`. That name says nothing about what the object is, so the method is harder to read than it should be. The variable should have a name that describes the setting model it holds, with behavior left exactly as it is.

AddSetting builds a DatabaseSettingModel from the setting's Namespace and Name and the value, then adds it to this.cache under a key formatted as "{0}.{1}" from namespace and name. The local is called `setup`. That looks like a leftover or a copy from somewhere else, because nothing here is being set up; the object is the model that goes into the cache. I'm renaming it to `settingModel` so the name matches its type and role.

This is purely local. The variable is declared and used only inside this method, and its one other use is the cache.Add call, which must take the new name. Nothing else in the file or the project depends on it, the cache key format stays the same, and the comment about writing the field directly still holds. No test needs to change. The existing coverage of adding and reading settings should still pass unchanged.